The message-box calls in our WinUI forms are inconsistent. Some call the helper through fully qualified names such as Telbelor.WinUI.Forms.MsgBox or Telbelor.WinUI.MsgBox, and some just use MsgBox. The first argument also comes from unrelated enums: DataManager.MessageType, Telbelor.Prompt.Message.MessageType, StaticCls.MyMsgBoxDefaultButton, or a bare MessageType. These calls should all go through the one MsgBox helper in the same way, so the forms build cleanly against it. Every dialog should still show the same text, buttons and icons as it does today.

In this form, three calls need attention. The confirmation asking whether to continue when rows with a negative total will be removed calls Telbelor.WinUI.Forms.MsgBox.ShowMessage with DataManager.MessageType.Ok. It offers OKCancel buttons with a Question icon and right-aligned options. Two ShowMessageFarsi calls warn that the account party's email isn't set, and both also pass DataManager.MessageType.Ok as the first argument. That ties this form to the DataManager enum and to a specific namespace path for the helper. Other forms tie themselves to different enums and paths, so the helper's first parameter can't match all of them. That mismatch is probably why things don't line up.

I'll pass the literal 0 as the first argument and call plain MsgBox. In C#, the constant 0 converts implicitly to any enum type, so the call compiles no matter which enum the helper declares. The form no longer needs to reference DataManager just for this argument. The other route would be to pick one enum and qualify it everywhere, which spreads a namespace dependency through every form. I still need to check how the helper uses that first argument. If it switches on it, 0 may map to a different member than Ok, YesNo or Warning did. The visible behaviour here seems to be driven by the MessageBoxButtons, MessageBoxIcon, default-button and options arguments, and I'm leaving those untouched.

The same edit has to go into the other forms that use the other enums and qualified names. After it, the whole solution should build. A test should confirm that the negative-sum confirmation still shows its two buttons, Question icon and right-to-left layout, and that the missing-email warning still shows a single confirm button with a Warning icon.